In the popup classes, the static show helpers keep the instance they fetch from PrefabLibrary in a local called `scriptableObject`. That name is wrong: the object is an IngamePopup, not a ScriptableObject, and it misleads readers. Rename such locals to say what they hold, with no change in behaviour.

The show helper in LevelUnlockFitsPopup gets the preloaded instance with PrefabLibrary.GetPreloadedPopup, casts it with `as LevelUnlockFitsPopup`, then calls SetLevel, sets onClose and calls StartAnimation. The variable is named `scriptableObject`, but the class derives from IngamePopup, so the name suggests the wrong Unity type. LevelUnlockPopup, ReportBugPopup, GiftCardPopup, InviteFriendsPopup and InviteFriendsSimplePopup repeat the same pattern. Other local names are just as unclear: `campaignUnlockPopup2` in CampaignUnlockPopup, and a TweenPosition local called `component`.

I am renaming locals only. I leave the helpers as they are, because they differ in which setters they call (SetLevel, SetFriends, InitButtons, Init), and merging them would mean changing behaviour in several files. The `as` cast and its missing null check stay exactly as they are. I use `popup` in most helpers, and `tween` for the TweenPosition. In CampaignUnlockPopup I drop the "2" suffix. Before doing that I need to check that no other `campaignUnlockPopup` is in scope there, so the rename does not shadow or collide with it. No new tests are needed: the project should still compile, and each popup should still open and close as before.